Reading an item's static-text caption, option-button state or a form's data tables in the report forms means casting the wrapper's property to the SAP UI type on every use. That is noisy and easy to get wrong. These accesses should read directly with typed members, with behaviour unchanged.

Right now, when a map row is flagged `sSboSTATIC == "Y"`, the export code reads the caption as `((SAPbouiCOM.StaticText)…CALLAZA_p_SboStaticText).Caption`. Grid rows fetch their table through `((SAPbouiCOM.DataSource)CALLAZA_p_SboForm.DataSources).DataTables.Item(…)`. The same pattern appears in the other forms for `OptionBtn` `Caption` and `Selected` and for setting the `CALLAZA_LZAO` caption. The casts only exist because the wrapper properties don't carry the concrete interface type. Once the item wrapper exposes `CALLAZA_p_SboStaticText` and `CALLAZA_p_SboOptionButton` as the specific SAP types, and the form exposes `DataSources` with its `DataTables` member, the casts are redundant. A small helper per call would just hide the same cast.

I'll drop the casts at every call site, not only in this file. The property declarations themselves still need a look to confirm their types. The logic stays as it is: the `"CALLAZA_G"` prefix is still stripped from the control name, and `dataTables` remains null until the first grid row with a new control name. A test should check that static captions, option-button `Selected` values and grid data tables still come through identically.